The squeeze momentum test file imports the Tickblaze.Scripts.Indicators namespace even though the file is already inside a namespace nested under it. The warm-up test also re-runs both indicators once for every bar it checks. The test file should be tidied to remove the needless import and the repeated work, with no change to what it asserts.

The test file declares namespace Tickblaze.Scripts.Indicators.Tests, so types in Tickblaze.Scripts.Indicators already resolve without a using directive. The explicit import is redundant and likely triggers an unnecessary-using warning. In FewerBarsThanWarmupGiveNoAction, each Assert.All lambda calls RunV2(bars) or RunSignals(bars) inside the loop. For the 15 indices, that rebuilds and reruns both indicators fifteen times each just to read one BuilderSignal value per run.

I plan to drop the using directive. I will compute v2 and signals once, before the assertions, and then index BuilderSignal on those instances. This assumes each run is deterministic for the same bars, which probably holds, so the test checks exactly what it did before: every index 0 through 14 has a signal of 0 for both indicators. No other test or file needs to change. The test still checks the warm-up behaviour and now runs faster.